In the FrontEndOptions constructor, the local holding the bytes-per-megabyte factor is called `kb`, and a comment has to apologise for the name being wrong. Give it a name that says what it holds, so the upload size arithmetic reads correctly without the caveat.

Today the constructor stores 1048576 in a local named `kb`. It multiplies `maxAllowedUploadSizeInMb` (50L) by it to get `maxAllowedUploadSizeInBytes`, which it assigns to `MaxAllowedUploadSizeInBytes`. The value is bytes per megabyte (1024 × 1024), not kilobytes. The comment even says so, "despite the variable name." A misleading name backed by an apology comment is worse than a correct name. Someone skimming the multiplication could read it as MB × KB and distrust the result. I'll rename the local to `bytesPerMb` and trim the comment to only state what 1048576 is.

I'm keeping the local `int` and the multiplication as a `long` times an `int`, so the product is still computed as `long` and the existing overflow note still holds. The computed value and the property assignment stay exactly the same; this is behaviour-neutral. The local is scoped to the constructor, so nothing else needs updating. A test could pin `new FrontEndOptions().MaxAllowedUploadSizeInBytes` to 52428800, as the existing comment states.